The safety device description step in the EtherCAT code no longer matches the external converter. The converter now hands back the parameter data as a pure output, and this file still passes it in as an in/out argument and still imports a namespace it no longer needs. The call site should follow the converter's contract, so the project builds and the null-data error path keeps working.

Right now the code passes `prmData` to `ExternalConverter.GenerateDevice` with `ref`. That implies the value goes in and may come back changed. In fact this method never relies on an incoming value. The comment just before `section.Length = (uint)(prmData.Length * 8)` already says `prmData` is only assigned by `GenerateDevice`. The converter's parameter is probably now declared `out`, so the `ref` call no longer compiles. Changing the call to `out` states the real intent: the converter must produce the data. It also removes the need to pre-initialise the variable only to satisfy definite assignment. I'll check whether an earlier initialiser becomes redundant. Keeping `ref` and changing the converter back would only hide the intent, so I'm not taking that route. The `using DevSpecificCustomData;` import also looks unused in this file. I'll drop it after confirming nothing here still resolves through it.

The one edge case is unchanged. `out` forces the converter to assign `prmData`, but it can still assign null. The length computation would then throw, and the surrounding catch reports the error and returns without writing the description. I'll update the comment to say "out" rather than "ref". A test should pin two things. First, a converter that yields null data ends in the reported error with no description written. Second, a normal result gives a section length of eight times the byte count.